The dummy PLC's SLMP handling breaks real clients in several ways. Random write commands get no reply at all, and random bit write reads the wrong width of value per point. 4E frames ignore the fixed 0000 that follows the serial number, both in requests and in replies. Double-word data comes out in the wrong word order: binary writes and ASCII reads both disagree with low-word-first. Long timer reads use the retentive-timer contact and coil bits and return the wrong number of values. The simulator should answer these commands the way a real PLC does, so client libraries can be tested against it.

Today the random write handler works through the word, double-word and bit entries, updates memory, and returns without building any response. A client waits until it times out. The fix is to finish the handler with a header whose only payload is the end code, so the length is 4 in ASCII and 2 in binary. In the same handler, each random bit entry is read with CheckData1Info, which takes one unit: 2 characters or 1 byte. The request actually carries two units per bit, so the parser drifts out of step after the first entry. I'll switch it to CheckData2Info. Any nonzero value still sets the bit.

The 4E frame is the biggest structural problem. After the serial number, the protocol has a fixed 0000: four characters in ASCII, two bytes in binary. The ASCII parser skips only the serial (idx += 4) and the binary parser skips only its two bytes, so every later field is read at the wrong offset. I'll make those skips 8 and 4. The length checks are written relative to idx, so they follow automatically: rlen becomes 26 + j in ASCII and 13 + i in binary. I'll update the comments to say so. Every place that builds a 4E reply has to emit the 0000 as well, and advance ridx past it where bytes are copied from the request. That covers three reply builders in both formats. In the binary error path, the code writes D4 00 without stepping ridx past the request subheader, so the serial is probably copied from the wrong place. I'll advance ridx by 2 there first.

For double words, the binary write path calls Word2DoubleWord(dv[i + 1], dv[i]) while ASCII uses (dv[i], dv[i + 1]), and a comment defends the difference. The protocol is low word first in both formats, so binary should match ASCII. That branch also ends in a bare return, which skips whatever common tail follows the word and bit branches. Turning it into the first arm of an if / else if chain lets it share that tail rather than leaving early. On the read side, the ASCII path prints the 32-bit value with ToString("X8"), which puts the high word first. Swapping the two 4-character halves makes it low word first.

The long timer/counter read builds the contact and coil lookups from the "LSTC" and "LSTS" names whatever the device is. For devidx 30 it should use "LTC" and "LTS" instead. The range check already treats the request as dnum / 4 devices, but the loop that reads the 32-bit current values runs dnum / 2 times. That reads past the devices asked for and produces more data than the reply length allows for. The loop bound should be dnum / 4.

I'll keep each fix local rather than restructuring the frame builders. The 4E serial handling is duplicated across several reply functions, and every copy needs the same edit, so I have to check each of them. I also need to confirm that no other caller assumed the old offsets after the serial.

Tests should check the following. A random write returns the bare end-code reply, and the words it writes read back correctly. A random bit write with two-unit values sets the bits. A 4E request with the 0000 is accepted, and the reply echoes the serial followed by 0000. Double-word write then read round-trips low word first in both binary and ASCII. A long timer read returns exactly dnum / 4 current values along with the LTC/LTS flags.